The error-reporting code in this form is very hard to read. Almost every message line spells out `global::PowerUnitBeltType_PC_Software.Module.Common` two or three times, and a few calls fully qualify `System.Windows.Forms.MessageBox` and `Application`. Meanwhile, nearby code in the same file already writes `Common.` and `MessageBox.` directly. Reviewing which resource string or stroke limit goes into which validation message is tedious, and adding a case is error-prone. I want the references shortened to match the rest of the code, with no change to any message text, order or behaviour.

The write path validates parameters and, when `aryErrList` has entries, builds `strMsg` one case at a time. Each case joins resource strings from `Common.GetResourceStr`, some with stroke limits such as `Stroke_MIN`, `Stroke_MAX`, `Stroke_MAX_42L`, `Stroke_MAX_50L` and `Para_Stroke_Max`. Every one of those references uses the full `global::PowerUnitBeltType_PC_Software.Module.Common` prefix. Cases 8, 10 and 11 repeat that prefix more than a dozen times each. The failure messages after `WriteCT()` and `ReadParaData()` use the same long form. The two `g_Comm.IsOpen == false` checks call `System.Windows.Forms.MessageBox.Show` with `System.Windows.Forms.Application.ProductName`, and the catch block qualifies `Application` the same way.

None of this qualification is needed, and the file itself shows it. The same methods already write `Common.g_Comm.IsOpen` and `Common.GetResourceStr(Common.PWR_055)` unqualified, so `Common` already resolves to the `Module.Common` class in this file. `MessageBox.Show(...)` and `Application.ProductName` also appear unqualified in the first branch, as does `MessageBox.Show` in the catch block, so the Windows Forms namespace is in scope too. The long forms are just noise, and the inconsistency makes it unclear whether they mean something different.

My plan is to replace every `global::PowerUnitBeltType_PC_Software.Module.Common.` with `Common.`, matching what the file already uses. I will also drop the `System.Windows.Forms.` prefix on `MessageBox` and `Application`. A `using` alias or a local helper that builds the stroke-range lines would shorten things further. The repeated blocks in cases 8, 10 and 11 do suggest a helper. But that would restructure the message-building logic, and I want a pure readability change whose correctness is obvious by inspection. Behaviour stays the same; only the name spelling changes.

The real risk with dropping `global::` is name resolution. `global::` exists to sidestep shadowing. If this form class, or anything it derives from, declares a member called `Common`, `MessageBox` or `Application`, the short names would bind to that member instead. The unqualified uses already in the file compile against the same types, so probably nothing shadows them. I still want to confirm that the compiler accepts each replacement and binds it to the same static members. The arguments to `GetResourceStr` stay the same: literal indices 43, 44 and 45 plus the `PWR_` constants. Separators such as `" ～ "`, `"\r\n<"` and the three-space indents stay character-for-character identical, including in the odd parenthesised lines in cases 12–15.

The same cleanup belongs in the stroke and timer input handlers in the related form. There, `PowerUnitBeltType_PC_Software.Module.Common.Stroke_MAX`, `Para_TIM_Min` and `Para_TIM_Max` are spelled out in `Advance_Stroke_Leave`, `Retreat_Stroke_Leave`, `Stroke_Leave` and the timer handlers. That code sits inside the `PowerUnitBeltType_PC_Software` namespace, so `Module.Common` is enough. I will shorten those to `Module.Common.` rather than add a `using`, which keeps that file's imports as they are. Afterwards I should search for any remaining fully qualified references so the project ends up consistent.

Since behaviour must not change, the check is a clean build plus identical output. Triggering each error code in `aryErrList` (1–15) should produce exactly the same message text as before, especially for the multi-line stroke-range messages in cases 8, 10, 11 and 14. Opening the port-closed paths should still show the `PWR_055` text with the product name as caption. Comparing the message strings for a few error combinations before and after the change is enough to confirm nothing drifted.